The exam category enum uses non-English identifiers, which are awkward to type and inconsistent with the rest of the code. The examination's category is also wanted as a plain integer value. Choice and oral questions must still be told apart when counting correct answers and resolving topic numbers.

In this page, the Submit handler increments `examination.Static.CorrectCount` only when the first answer's status is 1 and the examination is a choice question. A switch on `examination.ExamCategory` then looks up `TopicNumber` from either `ExaminationList` or `OralList`. Both spots compare against enum members: the `if` against 选择, and the switch against 选择 and 口播. I am renaming those members to `Common` and `Oral`. The category on the examination probably becomes an int, likely to match what is stored or sent. If so, these comparisons must cast the enum to int: in the `if` condition and as the switch case labels. A cast enum is a compile-time constant, so it is valid in a case label, and I don't need to rewrite the switch as an if-chain.

Other files need a look too. Every reference to the old member names, and every assignment to the category property, has to compile against the int type and the new names. The int values must stay what they were. Otherwise existing data would map to the wrong category. A test should check that a correct choice answer raises the count and an oral one does not. It should also check that each category takes its topic number from the right list.